A run started from the editor should get through a folder of any size. Today a folder of about a thousand files can break it, and removing text that sits at the very start of a file may fail too. The report should count every file processed and changed.

For each file, the folder walk writes the sizes, the name and the change flag into ReportFileSize, ReportFile and ChangeFiles at ReportIndex. These arrays have a fixed length, so once ReportIndex reaches the end the run stops partway through the folder. My fix grows all three arrays together by another block when a write would reach the last slot. I grow them rather than pick a bigger fixed size, because any fixed size fails on some folder. ReportFile must keep one spare slot after the last file for the null that ends the list, so the grow check has to account for that slot. I also need to make sure every walk that writes a report grows the arrays first.

There is a second bug in RemoveSubString. When a match sits at index 0 and the replacement is empty, the next scan starts at -1, so I clamp that start at 0. The test writes 1000 files that each contain "cat" and removes "cat" through the start button, which probably runs the letter replacement. It checks that the last file, 999.htm, ends up as just "\r\n". It also checks that the report begins "Обработано 1000 файлов, изменено 1000 файлов", which tests the count and the plural form for 1000 as well.